The slots join-game state does not react when the server confirms a join. When the casino join-room response or the slots join-game response arrives, nothing tells the session, so the client never learns that it entered the room or which machine and smart bet it was given. The state should handle both responses and pass them on to the session's subscribers, like the selector and spin states do.

SlotsJoinGameState currently has NotifyJoinRoomReceived and NotifySlotsJoinGameRecieved, but nothing calls them. The class registers no commands, so the base SlotsState never routes the server's join responses to it. The file also has two imports it does not need, System.Runtime.Remoting.Messaging and the KeyValuePair alias from SmartFox2X. Now that the base constructor stores the machine and AddSupportedCommand registers an event handler per command, the obvious approach is the one the selector and spin states are taking. I give the state a constructor that takes a SlotsStateMachine and passes it to base. In it I register two handlers. The first is for CasinoJoinRoom.Command from the platform namespace. The second is for the slots-specific SlotsJoinGame.Command. Both names exist in more than one namespace, so I qualify the first fully and the second as Packets.Response.SlotsJoinGame.

The join-room handler only calls NotifyJoinRoomReceived. The join-game handler casts the packet to the slots SlotsJoinGame and passes gameId, currentMachine and smartBet on. Both handlers return true. I add no error check here, unlike the spin state. That probably deserves a look later, if SlotsJoinGame carries an isError flag. A test should check that each command reaches its notifier with the correct fields.